When the content download fails in the downloader component, `Start` keeps going. It analyses the local file, builds JSON and writes it out. That can run on a missing or stale file. If the download fails, processing should stop after the error is logged.

Right now `DownloadFile` is void. It catches any exception, logs it with `Debug.LogError` and returns as if nothing went wrong. `Start` calls it and then goes straight on to `Analysis(localPath)` and the JSON save. A network or write failure therefore leads to parsing whatever sits at `localPath`. That is either nothing, which probably gives a second confusing error, or an old file, which gives output that looks valid but is out of date. I could check `File.Exists` in `Start`, but that misses the stale-file case. Rethrowing from the catch would also work, but it turns a logged error into an unhandled one inside `Start`. Returning a bool is the smallest change: true after `client.DownloadFile` finishes, false in the catch.

`Start` then returns early when the result is false. The existing error log still tells the user why. Any other callers of `DownloadFile` probably need a look to decide whether to check the result. A test should check that nothing is analysed or written when the download throws, and that the success path is unchanged.